The EDI 210 invoice model has misleading property names. The ISA interchange date field is called Hour and the interchange time field is called Date, and the SE segment count is misspelled SegmentsCouts. Callers should be able to read and set these fields under names that match what they hold.

Right now the property mapped to ISA/8, with format yyMMdd and described as the I09 Interchange Date, is named Hour. The one mapped to ISA/9, with format HHmm and described as the I10 Interchange Time, is named Date. So anyone filling in the header sets "Date" with a time value and "Hour" with a date, which invites swapped values. I'm renaming them to Date and Time to match their EdiValue attributes, and fixing SegmentsCouts to SegmentsCount. The Path, Format and Description attributes stay as they are, so the serialized EDI output should not change. The rename only affects the C# surface.

Because ISA/9's old name Date is reused for ISA/8, a caller that used to set Date for the time could still compile while now writing the wrong field. So every assignment to Hour and Date needs a look, not just the compile errors. The invoice builder's segment count line moves to SegmentsCount. A test should check that the ISA/8 and ISA/9 values still come out as yyMMdd and HHmm, and that the SE01 count still reflects 0x10 plus four per charge line.